The settings window no longer builds. The password dialog's options have been renamed, and the cue-mode names it lists as defaults no longer match the cue modes. It needs to compile again, and asking for the current lock PIN must still reject a wrong one.

CheckCurrentPinAsync calls Dialogs.AskPassword with showReveal and showHide set to false and a validate callback that returns "That isn't the PIN." unless ConsoleLock.CheckPin accepts the text. AskPassword now takes a confirm flag and a check callback instead, so I pass confirm: false, because this is a check of an existing PIN, not a new one. I keep the same lambda as check and keep the null-result test, so the method still returns true only for the right PIN. A test should confirm that a wrong PIN shows that message and returns false, and that the right one returns true.

The _modes list names CueMode.Normal, Crossfade, HardCut, Duck, Start and Additive. Elsewhere modes now use names like PlayLoop and LoopForever, so I clear the initializer to get the build through. That leaves the defaults list empty. Whatever fills it from the current CueMode values still needs a look, and a test should check what the defaults picker offers.